The tower AI sometimes ignores enemies it could hit. Target selection gives up as soon as it meets an enemy out of range, so enemies later in the list are never considered. Also, during attack recovery the tower drops a target it deliberately locked onto because that enemy attacked a hero. Both should be fixed so the tower engages sensibly.

Right now the loop over candidate enemies in the target picker uses break when InAttackRange(target) fails. So one distant enemy early in the list hides every enemy after it. A monster in range is meant to be returned at once, with another in-range enemy kept as a fallback, and that only works if the loop skips out-of-range entries with continue. The rest of the loop stays as it is.

The second problem is in the recovery branch that sets newState = 2. It calls GetATarget() on every update, which overwrites _target even when _attackingSomeOneDamageHero says the tower has locked onto a hero's attacker. I'll re-pick only when that flag is false. Whatever sets and clears the flag still needs a look so the lock can't stick for good. Tests should cover two cases: an out-of-range enemy listed before an in-range one must still yield the in-range one, and a locked target must survive recovery.